When a slab's edges sit at coordinates that are not round numbers, for example y = 1/3 to 10/3, the classic division of the slab by its beams fails to split it. A beam across such a slab should divide it into its two parts, just as it does on a slab with round coordinates.

Right now, when edges are attached to nodes, an edge end counts as a node only if x2 == x3 & y2 == y3, or the same with x4/y4. That exact comparison only works if the points that should be shared are bit-identical, and the comment says it relies on earlier rounding. But the crossings on the slab edges and its corners are never rounded, while beam ends are. So a beam end at (2, 0.3333) never matches the crossing at (2, 1/3). The edge gets no start or end node, and the ring that would split the slab never closes.

The nodes themselves are already found within `tolerance`, so the fix is to match edge ends against nodes with that same tolerance, comparing |dx| and |dy| each against `tolerance`. I could round every crossing instead, but that would touch more code and only move the fragile equality elsewhere. I will keep the 49-edge limit on nodeEdges in mind, since a loose tolerance could attach more edges to one node. For a test, a 4 m slab from 1/3 to 10/3 with a beam at x = 2 should come out as two rings spanning x 0–2 and 2–4.